Three commands misbehave. When building a solid from copied faces fails, the temporary body copy is never disposed, so it lingers. The "Create Blocks" command takes its presentation from whatever the window shows when the command runs instead of the master it already found and checked. Both debug validation commands for dimensions and notes crash when there is no active window. All three should behave cleanly: release the copy, act on the intended master, and do nothing when there is no window.

In the face-copy loop, a failed body.MakeSolidFromFaces(faces, null) breaks straight out, and only the success path reaches body.Dispose(). The existing comment even records that a failed copy is never disposed, and that is the leak. I could restructure with try/finally, but the block is short and both paths already end in break. So I dispose inside the failure branch before breaking, and rewrite the comment to say the copy is disposed in both cases. Callers that rely on the solid still get nothing on failure. Only the cleanup changes.

For "Create Blocks", the lambda captures window and calls Presentation.GetPresentation(window.Object) when the task runs. The code before it searches for a master and breaks if master is null, but then uses that master only as a precondition. If the window's object differs from the master, or changes before the command runs, the blocks land in the wrong place. I pass master to GetPresentation instead. The lambda captures master, which is non-null at that point, and the existing null check on presentation stays. The comment needs rewording to match.

Both debug validators dereference InteractionWindow.ActiveWindow.Object, and the comment assumes ActiveWindow is non-null. With no document open that throws. The null-conditional ActiveWindow?.Object feeds into the existing evaluation == null check, so a missing window just returns early. Tests should check three things. A failed MakeSolidFromFaces leaves no undisposed copy. "Create Blocks" targets the found master even when the window object differs. Both validators return quietly when there is no active window.